The VIP panel always unregisters the shared "GameStateManager" binding source when it is destroyed, even when another panel registered it first. Other panels that still bind to GameStateManager then lose their bindings. The VIP panel should release that shared source only if it was the one that registered it, and leave it alone otherwise.

Right now VIPViewModel registers itself under GameVIPViewModelString and then calls BindUtility.AddSource(GameStateManager.Instance, "GameStateManager") without checking anything. On teardown it calls BindUtility.RemoveSource(GameStateManager.Instance) unconditionally. That source is shared by name. FriendViewModel, for example, binds to GameStateManager too, so closing the VIP panel can pull the source out from under a panel that is still live. The fix is to record ownership. Just before AddSource I query BindingManager.Instance.GetSource("GameStateManager"). If it returns null, meaning nobody has registered it yet, this view model owns it, and teardown only removes it when that ownership bit is set. I'm not adding reference counting to BindingManager. This per-panel flag matches what the ImprintViewModel, MainMenuViewModel, EndlessModelViewModel and FriendViewModel owner-flag changes do, so the pattern stays consistent.

There are edge cases. If BindingManager.Instance is null, the flag stays false and the source is never removed here. That is probably harmless, but it deserves a look. If the owning panel is destroyed first, the source still goes away while other panels use it. That is a limit of this approach. I'm not relying on whether AddSource overwrites an existing source; I'm only checking existence beforehand. A test should open FriendViewModel first, then open and close the VIP panel, and check that GameStateManager is still registered. It should also check that when the VIP panel was the first to register it, closing the panel removes it.